The deal-and-draw UI tests have two problems. The shared deal helper taps card picks immediately after opening the pick screen. One test also repeats the whole pick-and-deal sequence by hand instead of using the helper. Neither makes the timing reliable.

There is also no test for a royal flush dealt in line mode. In that mode each game's line hand is every third hand. Only the line hand of each game that has a bet should pay, and every other hand should pay nothing. That payout needs a test so that later changes cannot break it.

At present `Deal` taps "PickButton" and then goes straight into the "Pick…" taps. The pick screen probably needs a moment to come up before its card buttons can be tapped. I will add a short `Shell.Wait(0.1f)` after opening it, so every test that deals through the helper gets the same pause.

One test builds its own sequence instead. It taps "PickButton", five cards, "PickReturn" and "DealButton", then waits 7 seconds, with no pause after opening the picker. I will switch it to `Deal` with the same five cards so it uses the shared timing. That also drops the explicit "PickReturn" tap, because the helper never taps it. I need to confirm that the pick screen returns on its own after five picks and that "DealButton" is still tappable. The test's assertions stay as they are: cash down 30, a deal win of 5 on hand 0, and the final cash matching the summed winnings. Those should show whether the shortened sequence still deals the intended hand.

For the royal in line mode, `DealingSystem.RoyalFlushDealt` is the code being covered. The test starts "TripleSpin_Root", taps "SelectGamesButton" and "PickButton", picks the ace through ten of spades, and deals with "DealFlashButton". Then it waits 8 seconds. For the first six hands it expects 250, 0, 0, 250, 0, 0. That pins two things. A hand at each game's line position pays, probably because the games button sets up two bet games. The hands between them pay nothing. If the line-hand stride or the bet-game check slips, a 250 moves or spreads and the array comparison fails. I check only the first six hands so the test does not depend on how many hands the scene has in total. It ends with `Play.NoErrors()` like the other tests.